When a bootstrap request reaches /api/bootstrap from another machine, the client should get a plain 403 Forbidden. The present handling depends on the host's authentication setup and may produce a server error instead. Remote callers and any tests need a predictable refusal.

The handler in the /api/bootstrap mapping first checks IPAddress.IsLoopback on ctx.Connection.RemoteIpAddress and, for a remote caller, returns Results.Forbid(). That result does not write a 403 itself. It asks the authentication service to run the forbid step of the default scheme. As far as I can tell, this host probably registers no authentication scheme, because bootstrap relies on a configured token plus the loopback check. With no scheme to handle forbid, ASP.NET throws, and the remote caller would get a 500 instead of a refusal.

Adding an authentication scheme just to make Forbid work would bring in machinery the host does not otherwise use. Results.StatusCode(403) writes the status directly and does not depend on that setup, so I will use it. The token comparison that follows stays as it is. Any other Forbid calls in the project probably need the same look. A test should send a bootstrap request from a non-loopback address and assert an exact 403 with no exception logged. It should also confirm that a loopback request still reaches the token check.